The ProjectLogic singleton is exposed as INSTANCE, an all-caps name that breaks .NET naming conventions and differs from how other accessors in the solution read. Callers, including this panel's constructor and binding setup, should reach it through a conventionally cased name so the API is consistent.

This panel registers itself as a listener in its constructor through ProjectLogic.INSTANCE. In InitializeBindings it reads ProjectLogic.INSTANCE.Model twice: once for the DataModel that backs the TransparentBackground checkbox, and once to get W3cssData for the font combos. The singleton accessor is being renamed to Instance. Once that happens, every call site must follow, or the build breaks.

I could keep INSTANCE as an obsolete alias to stage the move. But the other panels and MainForm are being updated at the same time, so a clean rename across all of them is simpler and leaves no second spelling behind. Bindings and listener registration behave as before. Nothing here should change at runtime: the same object is returned and the binding modes are untouched. I still need to search the rest of the solution, including comments, for leftover INSTANCE references. A compile of all projects is the real check. Beyond that, the existing binding behavior tests would only confirm nothing shifted.